The pool setup code in our context class has misleading names. The block that sets up the player pool stores it in a variable called bossBulletPool, and a comment has to explain the mismatch. The code that turns off extra audio listeners and lights uses vague names like al, light (for an array) and l. Rename these so the code reads as what it does, with no change in behaviour.

The player pool block takes the pool bound to GameElement.PLAYER_VIEW, gives it a ResourceInstanceProvider for "Player" on the Default layer, and sets INCREMENT inflation. But it holds the pool in a local named bossBulletPool, the same name the next block uses for the real BOSS_BULLET pool. The name was probably copied along with the block. Each block is its own scope, so this compiles, but a reader has to trust a comment that apologises for the name. I'll rename it to playerPool and drop the comment, since the name now says the same thing. Fixing the name is better than keeping the comment as a warning.

In the non-first-context branch, the single AudioListener is held in al, and the Light[] from GetComponentsInChildren is held in light, with l as the loop variable. I'll use audioListener, lights for the array and light for each item, so singular and plural match the types. Behaviour should stay exactly the same. The listener is still fetched with GetComponentInChildren, and the comment noting that this throws when no AudioListener exists stays in place. Every light is still disabled. This is a pure rename inside local scopes, so nothing else needs to change. No new test is needed beyond the project still compiling and the existing scene setup behaving as before.